The invite-log entries (campus grade, join team, dialog-mode battle, BaiZhan, top group) currently tag `cargo.systemid` with values from the local `kSystemType` enum. The rest of the client is moving to the protocol's system IDs (`kSysID`) for system-open checks and system lookups. These entries should carry the protocol's system ID for their feature, so that anything keyed on system ID treats them the same as everywhere else.

In the invite-log builder, each branch sets `cargo.systemid` from `kSystemType`. `CAMPUSGRADE` is used for the campus-grade case, `TEAM` for JoinTeam, `COMMON_BATTLE` for both EnterDialogMode and BaiZhan, and `TOPGROUP` for TopGroup. Elsewhere in the codebase, `isSysOpen` calls and `getOpenConditonStr` calls are being moved from `SysOpenConfigData`, `OpenAndClose` and `kOpenSysType` constants to `com.bridano.v2.enm.kSysID`. A systemid filled from a local enum probably won't match whatever consumes it once those consumers expect protocol IDs. So I will swap each value for its `kSysID` equivalent and keep the branch structure and the desc strings as they are. The mapping is: campus grade to `enmSystemID_Campus`, team to `enmSystemID_Team`, both battle variants to `enmSystemID_Pk`, and top group to `enmSystemID_Band`. The top-group mapping is the least obvious one, so I should confirm that Band is the right system. I'm keeping the `(int)` cast because systemid stays an int field.

Other users of `kSystemType` in these branches, such as the code that reads `cargo.systemid` to open a UI, need a look to check they now compare against `kSysID`. Campus-grade chat channels apparently need their own small enum value (7), separate from this systemid. A test should build a log of each type and assert that its systemid equals the expected `kSysID` value, with both EnterDialogMode and BaiZhan giving Pk.